Gameplay scripts reach the shared game manager and its effect indices through the Pools type, as in Pools.GameManager.CommonEffectsIndex, plus a using static Pools import. GameManager should be referenced directly so that the effect-index and manager references read consistently and do not depend on Pools.

Today ChainLightning imports Pools statically and passes Pools.GameManager.CommonEffectsIndex.lightningBoltDamage to TakeDamage. The line just above it already calls GameManager.Instance.Pool.GetObject without any qualifier. So GameManager resolves two ways in one file, which probably means it is nested inside Pools, or reachable through it. The plan is to reference GameManager at top level. That makes the Pools qualifier and the using static Pools import redundant, or stale if the nesting goes away.

I'm dropping the import and the Pools. prefix rather than keeping the static import as a crutch. Doing both leaves a single way to name GameManager. The same edit goes into every projectile and summon that uses the prefix or the import: LightningBolt, FrozenCore, LightningRod, GiantOoze, Oozlings, LightningRodBolt, IcePrison, IceShard (including its EnemiesList lookup), Needle, OozeSpitter and ShockNova. Where GameManager itself is declared still needs a look, so that these references resolve. The change is only about naming and should not alter behaviour. The check is that the project compiles, and that chain lightning still deals lightningBoltDamage and applies its shock debuff as before.